Some local variable names in the board code are misleading. The per-row string in the level-loading loop is called `sb`, which suggests a StringBuilder. The field-of-view angle passed to the perspective projection is called `ratio`, even though a real aspect ratio is computed on the same line. These should get accurate names so readers don't misread them, with no change in behaviour.

The level-loading loop reads each entry of `level.Rows` into a string named `sb`, then indexes it by column to look up block definitions. Nothing there builds a string, so the name points the reader the wrong way. In the draw path, `ratio` holds `MathHelper.ToRadians(45)`, which is the vertical field of view. It is then passed beside the viewport width/height quotient, which is the actual aspect ratio. That is easy to confuse. I'll rename them to `line` and `fieldOfView`. Both are plain locals, so the rename only touches their own uses and nothing outside the method depends on them.

This is part of a wider naming cleanup happening alongside it: `TransitionMaxtrix`, `_oscilationMatrix` and the `spirteBatch` parameter are being fixed in their own files. References to `TransitionMaxtrix` in other files have to follow as well. Behaviour must stay identical: the same characters are looked up per cell, and the same 45-degree projection with near 1 and far 100 is built. A test could load a small level and check block placement, but compiling cleanly is mostly enough.